When a sale is paid with more than one tender, the payment form's close decision can be wrong. If a card (EFT) or voucher payment fails and a plain tender such as cash follows it, the form still closes as if payment succeeded. The outcome of a card or voucher tender should not be overwritten by a later plain tender, so a failed electronic payment is never hidden.

In the payment loop, every tender with a MethodAmount above zero is handled in turn. The plain branch (not EFT, not voucher) sets _isSucessful to true unconditionally, so _isSucessful ends up holding whatever the last tender produced. After the loop, EventCloseForm fires only when _isSucessful is true. That means an EFT failure followed by cash closes the form. The cause is the unconditional assignment in the plain branch, not the close check itself.

I'll track whether the current tender is the first one processed, and let the plain branch set _isSucessful only in that case. The flag is cleared at the end of each iteration. A leading plain tender still marks success, and a later card or voucher branch can then replace that result. I'm keeping the change minimal rather than reworking every branch to AND their results together, because the EFT and voucher branches carry their own result handling that I don't want to disturb. When no tender has an amount, _isSucessful still keeps its earlier value. I'll update the comments to match.

Tests should cover three cases: a failed EFT followed by cash leaves the form open, cash alone closes it, and cash followed by a successful card closes it.